When a level has more than one gangster, the enemy spawn points sit too far down the field, at depths of 26 and 30. This places the enemies farther from the player than intended. A single gangster at depth 25 is fine. Multi-gangster lines should start closer, like the single-gangster case.

Right now each enemy point's x spreads the soldiers 7 units apart, centred on zero. The z is 25 for a lone soldier. Otherwise it is 26 plus 4 for odd indices, so the line alternates between 26 and 30. The base of 26 is the problem: the staggered line ends up deeper than the single-soldier point, rather than around it. The fix I want is to lower that base to 16, giving rows at 16 and 20. I'll keep the 4-unit stagger, the 7-unit lateral spacing and the single-soldier case as they are. The rotation of 180 degrees and the Waypoint0 child at local z 2 also stay, so each waypoint still sits 2 units in front of its point.

Changing only the constant is enough. Reworking the layout formula isn't needed, because the spacing between soldiers already looks right. A check should build a level with two or more soldiers and confirm the points alternate between z 16 and 20. It should also confirm the single-soldier case still lands at 25. Anything that assumes the old depths, such as camera or trigger distances, probably needs a look.